The admin pages that manage fax agents and channel groups cannot get the port lists they need. Every channel request returns an agent's licensed channels, and every general request returns the routing-rule tokens, whatever kind of list is asked for. An editor needs three lists: an agent's unlicensed ports, its licensed ports that are in no channel group, and the ports already in a given group. The same pages also need an agent's server, port, configuration path and EFDR flag, and the error record a transmission ended with, looked up by its error ID or text. Without these, the pages cannot be built.

Right now the general-list lookup ignores both the requested type and the filter. It always asks the fax retrieval provider for the inbound route token list. The agent lookup always builds a Hashtable of licensed channels from the provider's GetLicChannelList, with the value formatted as module:port. The list overload of the general lookup passes a null filter, so a caller cannot narrow the result even when the type would need it. The real need is that the type carries meaning the code never reads, and the new channel-group and agent pages depend on that meaning.

I'll branch on the type in both places. In the general lookup, the assigned-ports type takes the filter as a channel group ID and returns that group's licensed ports. Every other type keeps returning the route tokens, so existing callers see no change. In the agent lookup, the unlicensed and unassigned types get their own queries, and the default stays "licensed channels of the agent". The four channel queries differ only in SQL text and in the ID they bind. So I'll put them behind one private helper. It binds the ID as pParam, reads FaxChannel rows through DbUtil.RetrieveObjectList and fills the Hashtable. The provider offers only the licensed list, as far as I can tell. Adding three methods to its interface just to run one query each seems heavier than calling DbUtil directly, and the other query-backed lookups here already do it that way. I also want to add a list overload of the agent lookup, and a general list overload that takes a filter. The old filterless general overload will forward to the new one with null, so its behaviour stays the same.

The value format needs care. Group-level rows may have no module, so when ModuleNo is empty the value is just the port number. Otherwise it stays module:port, which is what the licensed list shows today. One catch: the default case now reads through the new SQL instead of the provider. I have to check that Sql_Get_LicChannelList_ByAgent returns the same rows the provider did. Another catch is the filter. Convert.ToInt32 turns null into 0, so asking for assigned ports with no group quietly queries group 0. A non-numeric string will throw. That is acceptable as long as callers always pass the group ID, but I'll check them. Hashtable ordering is unspecified, so any caller that needs a sorted list must sort it itself.

For agent info, the ID comes from the page as a string. A value that is not a number, or an agent that does not exist, returns null instead of throwing. Otherwise I return a dictionary keyed xServerIP, xServerPort, xConfigurationPath and xEFDR, which the handler probably copies into its model. The error lookup trims the name and returns null when the name is blank. Otherwise it is one query against the agent-result table by error ID or text.

Outside this file, the query constants must exist: the three channel queries, the assigned-by-group query, and Sql_Get_AgentResult_ByName. The retrieval types need the unlicensed, unassigned and assigned members. The SL-side handlers and conversion helpers that consume these lists also need to be wired up.

Tests should pin down several things. Each agent type returns its own set of ports. The default still yields module:port values. A row with no module yields the bare port. The assigned-ports type honours the group filter, while other general types still return route tokens. The list overloads keep the requested order. Agent info returns null for a non-numeric or unknown ID. The error lookup returns null for whitespace and matches both a numeric ID like "504" and a result text.